When sending to KSeF, a document whose e-invoice is generated successfully in the same run is still filtered by the status read from its row before generation. A stale status can wrongly keep it out of the batch, or let it in. The batch decision should use the status of the newly generated e-invoice.

In the send loop, iDokStatus is read from the row at the start of each iteration. If generation fails, it is set to 6 and bWysylkaWystapilyBledy is raised. If generation succeeds, nothing touches it. The check afterwards, whether iDokStatus is in {0, 2, 3, 6, 7}, then decides on the pre-generation value. A document that was in state 0 before generating is therefore logged as "błędny status wygenerowanej EFaktury" even though a valid e-invoice now exists. The reverse also happens: a bad new status slips through.

The fix I want is to assign iDokStatus = dok.StatusKSeF in the success branch, next to where the failure branch sets 6. That keeps a single variable driving the check, instead of re-reading the row later. I still need to confirm that dok.StatusKSeF holds the post-generation status at that point and uses the same numbering that KSeFStatus() maps. The comment above the check also needs updating.

A test should cover two cases. A document in a low status that generates into a sendable status must go into the batch. A document whose generation yields 0, 2, 3, 6 or 7 must be logged with that new status.